The Perf09 shared state lives in BenchmarkDriver fields whose names don't match their purpose. Shutdown is held in Initialized, rows updated in ReadCount, and queries executed in UpdateCount. A comment is needed to explain the mapping, and the code is easy to misread or break. The field names should say what they hold.

Today the Perf09 properties shutdown, rowsUpdated and queriesExecuted forward to BenchmarkDriver.Initialized, ReadCount and UpdateCount. A comment explains the mapping. The names mislead. "Initialized" reads as the opposite kind of flag from a shutdown request. "ReadCount" holds rows updated, and "UpdateCount" holds queries executed, which almost invites swapping them. I want the driver's static fields renamed to Shutdown, RowsUpdated and QueriesExecuted. The properties then forward by matching name, and the mapping note can go. The sentence about every thread sharing the same values stays.

I could instead drop the properties and make Perf09 own the storage. But the comment says the values are deliberately kept in BenchmarkDriver fields so every thread shares them. Renaming keeps that design. The reset code in BenchmarkDriver that clears the three fields before the threads start must switch to the new names. Other references to the old names probably exist elsewhere and still need a search. A test should confirm that setting each Perf09 property changes the matching driver field, and that a run starts with shutdown false and both counts at zero.